The tax-form code still lives under the old `norroTor` root namespace. This covers this validator for schedule R061015122, the T861015119 mediator that imports it, and other forms and library references. The product's code is meant to sit under `eTax`: namespaces, `using` directives, fully qualified calls such as `Library.Report.ToDecimal`, and library control types (the label control becomes `EtaxLabel`). The rename has to be complete and consistent across the whole solution, or callers will not resolve. It also must not change any validation rule, row or column position, or error message.

This validator sits in `norroTor.TaxForm.T861015.T861015119.R061015122` and derives from `ValidatorBase`. It reads column 4 of several rows through `base.GetSpreadValue` and converts each value with the fully qualified `norroTor.Library.Report.ToDecimal`. It checks that row 15 is not less than rows 7 and 14 combined, and it reads rows 30, 22 and 29 the same way. In the row loop, a filled column 2 needs a positive column 4, and a missing column 4 counts as not positive. If no related-party name was found, it requires a non-zero amount in row 6, 13, 21 or 28. Otherwise it adds the "G102000,关联方名称为必填!" error.

The need is the move of the whole codebase from the `norroTor` root namespace to `eTax`. This file uses the old root in two ways: in its own namespace declaration and in every inline `norroTor.Library.Report.ToDecimal` call. Both must change. Otherwise the mediator's `using eTax.TaxForm.T861015.T861015119.R061015122` finds nothing, and once the library assembly is renamed the qualified calls stop compiling.

The file could instead gain a `using eTax.Library;` and shorten the calls to `Report.ToDecimal`. Another file handles this with an alias like `eTaxLib = eTax.Library`. I prefer to keep the fully qualified form and only swap the root segment. That keeps the change purely mechanical and easy to review against the many sibling files getting the same treatment. It also avoids any chance that a bare `Report` resolves to something else in the `eTax.TaxForm` namespace tree. I'll probably confirm that no type called `Report` lives there anyway.

Everything else stays as it is. That means the row and column indices passed to `GetSpreadValue`, the `<` and `<= 0` comparisons, the null handling on `objCol4`, the `bflag` branch, and the Chinese error strings. Other parts of the solution must move in step: the T861015119 `Mediator` and its `MediatorBase` reference, the `T861015119Helper` cast, the `Data.Report.DOM` types, the renamed label control, and any designer files or resource names tied to the old namespace. Those embedded resource and `.resx` names still need a check. Project default namespaces and assembly names probably need to follow too. A final search for any leftover `norroTor` text, including in strings or reflection-based type lookups, would catch stragglers.

A test should pin down that behaviour is unchanged under the new namespace. Row 15 equal to rows 7 plus 14 passes, and one less fails. A named row with an empty or zero column 4 gives the G102000 message. With no names and all four of rows 6, 13, 21 and 28 at zero, the required-name error appears. The mediator should still find this `Validator` under its new namespace.